The user-field dropdown (Fill_Userfield) builds its queries by writing the partner keys and the field number straight into the SQL text. Other queries in the application are moving to values passed as bound parameters, and this one should follow. The lists must stay the same. For an auto-filled field limited to the partners, that means earlier values from bookings where either partner appears. For a user-list field, it means the entries for that field number. It has to work on both SQLite and PostgreSQL.

Today the AutoFill branch appends "tp1_key IN (x, y) OR tp2_key IN (x, y)" with the integers concatenated in. This happens only when the autofill type is FillFromTP and at least one key is non-zero. The Userlist branch concatenates UserfieldNo into its WHERE clause. The statement then goes to Database.DBSpecial.GetDataset with False for the nested-loop flag. The database layer is gaining a GetDataset overload that takes a dictionary of parameter names as spelled in the statement (@name) with their values. The SQLite and PostgreSQL implementations add each entry to the adapter's select command. The PostgreSQL one keeps the nested-loop wrapping in the old overload, which then calls the new one with an empty dictionary.

I build a dictionary alongside strSQL and fill it only in the branches that need it. The partner filter uses @tp1_key and @tp2_key, each twice in the statement. With named parameters, one entry each should bind every occurrence on both providers. The user list uses @userfield_number. When the partner filter does not apply, or the fill type matches neither branch, the dictionary stays empty. In the empty-strSQL case no query runs at all. Passing the dictionary instead of False loses nothing, because nested loops were never suppressed here. The combobox handling around the query stays as it is.

The dialog's own tests run on SQLite, so a test should cover this on PostgreSQL. It should create four partners and bookings with userfield1 values "KST 1" (tp0→tp1), "KST 2" (tp2→tp0) and "KST 3" (tp2→tp3). Filling field 1 with tp0 and tp1 should yield exactly "KST 1" and "KST 2". With user-list entries for fields 1 and 2, filling field 2 should yield only "Fahrer A".